When the tool connects to a device whose application database does not yet hold the SSE block's header refresh setting, the refresh job started on connect can fail, and no RAM refresh runs. The refresh job should survive the SSE block adding its settings to a new database.

The job's constructor reads its app settings and then subscribes with AppDatabase.SubscribeToAppSettingsChanges(this). Only after loading the address list and recording the controller state does it create _syncRoot. If a settings change is raised before that point, the handler's Pause or Restart runs with no lock object. That is what probably happens when the SSE block writes SseHeaderRefreshMS into a fresh database. The job then likely faults in construction, so the domain ends up with no RamRefreshTask. The fix is to create _syncRoot right after GetAppSettings and before subscribing. The old comment already names this ordering hazard. A null check inside the handlers would hide the notification instead of serializing it, so moving the creation is better.

The test should copy the failing case. It deletes the SseHeaderRefreshMS row, calls AppDatabase.Cleanup so the setting gets added again, connects a StandIn device and reads it. Then it calls CompleteInitialization and asserts that domain.RamRefreshTask is not null.